The devices tests leave rows behind in the shared database: master devices, slave devices, slave states, views and everything tied to them. Later test classes in the same run see this leftover data, which can make them fail or behave differently depending on order. The devices tests should leave the database as they found it, so the other test classes start from a clean state.

Right now the test class constructor starts the service and points GARNELIA_WIN_DEVICES at a temporary XML file. Dispose resets that variable and deletes the file. Nothing touches the database, so any master device, slave device, slave state or view a test creates stays there. A transaction or a full reset is not practical because the service writes through its own connections. My plan is to record, in the constructor, the highest id in masterDevice, slaveDevice, slaveState and view, using GetSqlResult with a default of 0 for empty tables. In Dispose I delete every row with an id above what I recorded. Rows created during a test should have higher ids, since the ids are probably auto-incremented, and that assumption is worth checking.

The order of deletes matters because of the dependent tables. First I clear the rows keyed by slaveId in slaveStateRef, slaveDeviceTier, slaveData, currentSlaveState, configNotifySlaveState and viewSlaves. Then I clear viewSlaves by viewId for new views, and only after that the base tables. I still need to confirm that this list covers every table that references slaves or views. The check afterwards is that another test class run after this one sees no extra devices or views.